While the Log tab of the settings window is open, any state change that refreshes the UI, such as a new last error, resizes the window from the hidden Ustawienia (General) tab and wrongly collapses its height. The window should keep its height on the Log tab. On returning to General, it should fit its content again, including a newly shown error message.

RefreshUi calls FitHeightToContent and SyncScrollArea(_general) whenever the handle exists and the form is visible, because the height depends on whether the error message is visible. WinForms reports every control on a non-selected tab page as invisible. So when the Log tab is in front, the measurement of the General content sees nothing and the form shrinks. I could make the measurement ignore Visible, but then it would have to guess which controls would really show. It is simpler to fit only while _generalTab is the selected tab, by adding that check to the existing guard.

Skipping the fit leaves a stale height. If the error appears or disappears while the Log tab shows, the General tab would be wrongly sized on return. So I also hook _tabs.SelectedIndexChanged and refit plus resync the scroll area when General becomes selected. A test should show two things. First, on the Log tab, setting AppState.Shared.LastError leaves ClientSize.Height unchanged. Second, switching back to the General tab grows the window to make room for the error.